The shared band and mode-group types were renamed: bands are now named by wavelength (80m, 40m, 20m, 15m, 10m), and the mode groups are CW, SSB and DIGI. The multiplier list still defaults to the old names, including 160m and Phone, so it no longer builds. Its defaults need to match the new names and the bands the logger actually offers.

Right now the class's static defaults list five bands, b1_8, b3_5, b7, b14 and b21, and three mode groups, CW, Phone and Digi. Every band/mode pair becomes one dictionary key, and the summary comment counts 5 × 3 = 15 lists. The comment on m_kvp says that with the defaults it ends as (b21, Digi). Those enum members have been replaced by names like b80m and SSB, and ModeGroup now has DIGI in place of Digi. So this file fails to compile until it is brought over. I also want the band set to match what the UI offers. The band control's radio buttons cover 10m through 80m and have no 160m.

I'll set the defaults to b80m, b40m, b20m, b15m and b10m, with CW, SSB and DIGI. That is still five by three, so the count of 15 in the comment holds. The m_kvp comment has to change to (b10m, DIGI), because it names the last pair in list order. Translating each old member to its closest new one would have kept 1.8 MHz, and the new enum probably has no member for it. I also need to check that the sort step really visits pairs in list order, so that the comment stays true. A test should check that the default multiplier list has exactly 15 keys, one for every band/mode pair, and that m_kvp ends as (b10m, DIGI).